The quota job records the plain CRM document size under the general Documents quota category. It does this both for the database totals and for each user. That overwrites the Documents figure, which is meant to hold the combined document total, with only part of it. CRM document usage should be reported under its own category, so that both the combined figure and the document-only figure stay correct.

Right now UpdateItemDbInfo runs twice with UserDBQuotaTypes.Documents in both places. In the database-wide block, totalDocumentSize is written as Documents, and then CDbl(totalUsage.DocumentSizeKb) is written as Documents again. In the per-user block, usage.DocumentSizeKb + usage.AttachmentSizeKb is written as Documents for persId, and then usage.DocumentSizeKb is written as Documents again. Whether the second call replaces the first or adds to it, it corrupts that figure, and the document-only number never gets a slot of its own. The attachment and archived-document calls beside it each use their own category, so this pair is the odd one out. It is probably a copy-paste slip. The fix is to send the document-only values to UserDBQuotaTypes.CrmDocuments and leave the combined Documents writes as they are.

I still need to check that UserDBQuotaTypes has a CrmDocuments member, or add one, and that whatever stores and reads these values (the quota tables and any UI or reporting) knows the new category. A test should set document and attachment sizes to different values, both globally and for one persId. It should then check that Documents holds the combined or totalDocumentSize value and CrmDocuments holds only DocumentSizeKb.